Several tests repeat the same long inline expression to list, for each "look", which objects it saw whose names match some text. The countdown test in RoundTests is one of them. This should be one shared helper so the tests stay short and consistent.

Today CountdownShowsItsSpritesWithTouchOffThenStartsTheTimer takes every "objects: " line from Game.Lines. It splits each one on ", ", keeps the names containing "Sprite", and joins them back with commas. The music and radio button tests in ControlTests do the same thing with StartsWith. The Game helper class already has Seen, which covers only the last look, so I am adding a per-look sibling next to it. It takes the output and a name fragment and returns an array, so Assert.Equal compares it against the expected array the same way as before.

The shared version has to use Contains, because "Start Sprite" and "Sprite 3" only share "Sprite" somewhere in the name. That means the button tests change from StartsWith to Contains. "Music O" and "Radio O" should still match only those buttons, though I should check that no other object name holds that text. A look that sees no matching objects must still give an empty string, because the countdown test expects two trailing "" entries. The existing assertions stay the same and should pass unchanged.